When a hidden tab page is shown again and lands before the currently selected page, the selection jumps to a different page instead of staying on the one the user was viewing. Showing a page back should leave the same page selected.

ShowTabPage works out where the page belongs by counting the pages that come before it in first-added order and are still in TabPages. It then calls TabPages.Insert at that index. The underlying tab control keeps only the numeric SelectedIndex across an insert, not the selected page. So when the insert position is at or before the selection, every later page moves right by one, and the old index now points at the previous neighbour or at the page just inserted.

My fix is to read SelectedIndex just before the insert. If the insert index is less than or equal to that value, I set SelectedIndex to the old value plus one, which points back at the same page. I could instead save SelectedTab and reassign it, but adjusting the index is enough here. With no selection, SelectedIndex is -1 and the computed index is never negative, so nothing changes. An insert after the selection also leaves it alone. I also update the summary to describe this behaviour. A test should select a page, hide a page that sits before it in first-added order, show that page again, and check that SelectedTab is still the same page and that its index has gone up by one.